Two menu behaviours need coverage. Answering "yes" on a generic yes/no popup must not quit the game or fire extra plugin calls; only the quit confirmation should quit. Pressing Escape in the shop should return to the home menu, hide the shop, and play exactly one click sound. Neither behaviour is checked today, so regressions would go unnoticed.

The existing home-menu test opens the quit popup, dismisses it, and asserts that `Engine.quit` stays false and MenuHome is shown. It never tests a popup that is not about quitting and is answered yes, which is the case most likely to go wrong if the yes handler keeps stale quit state. I want a test that opens `showPopupYesNo("?", "yes", "no")`, sends OnYes, waits, and then asserts that `Engine.quit` is still false and that the `showAchievements` plugin log holds exactly one entry. That pins down that the yes action runs no leftover callback.

The shop test currently goes back by sending OnBack directly to MenuShop. That skips real Escape handling, so it proves little about what a player sees. I will drive it with `Runner.Key(KeyCode.Escape, 0.3f)`. Before the key press I count the "Click" clips in `SoundManager.Instance.effect.played`, and afterwards I expect one more. That catches both a missing click and a double click if the key and button paths both fire. I will also assert that MenuShop is no longer shown, as well as that MenuHome is.